When an app has no AppWorkflow component, view generation fails inside AppSettingWorkflowStepDefaults, even when the app has no workflow at all. Apps without a workflow component should generate their views without error, and the workflow-step defaults should only be applied when they make sense.

Right now AppSettingWorkflowStepDefaults calls hn.GetAppComponent(AppComponentType.AppWorkflow).IntermediateSmartObjects before it checks hn.Workflow. The comment says this is on purpose, so that a missing AppWorkflow component fails early. In practice that means any app without that component breaks here, even one with no workflow, where the smart objects are never used. GetAppComponent probably throws or returns null when the component is absent, and I should confirm which. Either way, the read before the guard is the problem.

I'll move the read inside the existing if and add a further condition, hn.AppComponents.Any(iac => iac.AppComponentType == AppComponentType.AppWorkflow). That way the method skips quietly when the component is missing, instead of failing. I'm not just catching an exception, because a guard states the intent. I'll also rewrite the comment to match. This check needs System.Linq, which the file already uses for Where. Tests should cover three cases: no workflow, a workflow without the AppWorkflow component (no failure, no defaults), and a workflow with the component, which should behave as before.